When karekod.exe is started with the "dq" argument and the door program is not running, it should exit on its own instead of hanging. We need an automated check for this so that unattended runs never leave stray processes blocking later work.

The existing tests in Torteto.Tests build Form1 in-process with an argument array and then check what Veritabani.HatalariOku returns. That approach cannot show whether the real executable actually terminates, and termination is exactly what matters when the door program is absent. So I start karekod.exe from Klasor as a separate process under mono with "dq", with UseShellExecute off and the working directory set to Klasor so relative paths resolve as they do in normal use. The path is wrapped in quotes in case it contains spaces.

I wait on WaitForExit for up to 30000 ms. If the process has not exited by then, I kill it before the assertion runs, so a failing test does not leave a hung process that disrupts later tests. Asserting on the boolean pins down exactly one thing: the process exits within the limit. Which exit code or error message it produces is left to the other tests.